The first-run tutorial in the school skips the dorm. Once the player has walked to the classroom mark and turned the view, the tutorial goes straight to the HP and violence-point overlay. The dorm mark is set up but never used. The tutorial should instead send the player on to the dorm mark. There the player turns the view toward the dorm's portal, and only after that does the HP overlay come up. New players should learn where the dorm is before the tutorial ends. The end-to-end tutorial test should walk this longer path too.

Right now, the camera step in TutorialManager waits until the view has turned more than 30 degrees from where it was. It then counts one more second and calls ShowHp, so the run goes classroom, camera, HP. The test FirstRunTutorialRunsToItsEnd follows that path. It only gives DormPos a bare child object, with no position, no trigger and no point component, because nothing ever reaches it. The dorm leg is missing because the camera step hands off to the HP step directly. The fix is to have that handoff call ShowDormPoint instead.

The dorm leg should reuse the pattern the classroom leg already has: a positioned mark carrying a trigger collider and a point component, then a view drag toward a target. I want a DormPoint component set up the same way as ClassroomPoint, rather than a separate distance check in the manager's update, so that reaching the mark works the same way in both places. The view should turn toward the dorm's portal. In GameManager that is Portal2, so the portal array has to reach index 2. The test sets the array to the existing first entry plus the Portal1 and Portal2 children, and moves Portal2 to (-60, 0, 5), west of the dorm mark at (-48.4, 0, 12.8). The new step code still needs a look to confirm it reads GameManager.Portal[2] and copes if that entry is missing. It also needs to set the guide flags, which the test expects to be GuideFlag[4] and GuideFlag[5].

On edge cases: the dorm mark sits close to the classroom mark at (-49.14, 0, 18). The player should not trip the dorm trigger while still on the classroom leg. The trigger should only count once the step is ShowDormPoint. The camera check for the dorm leg should also be measured from the player's rotation when that leg starts, not from the classroom leg's angle.

The test should pin down the whole sequence. After the classroom drag and the 1.5 second settle, the step must be ShowDormPoint. Pressing the joystick forward must bring the player onto the dorm trigger within the bounded loop of 60 ticks. Ten drags of 40 pixels plus the settle must land on ShowHp with both guide flags set. The two clicks on the tutorial menu's black overlay must still end the tutorial. I'm also updating the test's header comment to describe the new path.